The card reader app misbehaves in several ways. Reads requested over the local WebSocket run off the window's thread and can collide with the 读卡 buttons. Registering a card whose number is too short to hold a birth date, such as E12345678, crashes instead of replying. The socket listens on every network interface and accepts any web page. Closing the window always hides it, even during Windows shutdown or a programmatic exit. Wanted: serialized reads, an empty birthday for such cards, connections from this machine only and from pages whose origin the AllowedOrigins setting lists, and normal exit when the system closes the app.

Right now the socket handler calls Form1._f.Do_Read_Card_For_Register and Do_Read_Card straight from the WebSocket library's thread. Those methods set controls like cardNo.Text, so they touch the UI from the wrong thread and can overlap a click on the 读卡 button. I'll wrap each call in Form1._f.Invoke with a Func<string>. That runs the read on the window's thread, one at a time like the buttons, and still hands back the string to Send. A lock would only stop overlap and would leave the controls touched cross-thread. BeginInvoke won't work because the handler needs the result.

The register path builds birthStr by taking Substring(6, 4), (10, 2) and (12, 2) of readCard[2], so it needs at least 14 characters. A number like E12345678 throws. In that case I'll use an empty string and keep the rest of RegisterInfo filled as before.

The server is built with only a port, so it binds every interface. I'll bind it to IPAddress.Loopback and give the "/a" service an OriginValidator. It accepts a null origin, because non-browser clients send none. It also accepts any origin in the comma-separated AllowedOrigins setting read through Save.GetKey. The test config probably needs that key set. Separately, Form1_FormClosing always cancels and hides the window, which blocks shutdown and Application.Exit. It should only do that when CloseReason is UserClosing.

The tests should pin down four things. Registering a card with a short number gives an empty Birthday. A socket read doesn't answer while the UI thread is busy. A page from an unlisted origin can't open a connection. A listed origin still gets a reply.